The toolbar view model no longer builds now that the output configuration and the look types have moved. It still points at the old locations. It should compile against the new ones and keep telling the toolbar when the live look changes.

The view model imports ProPresenter.DO.MotionLooks. In OutputConfigurationOnPropertyChanged it tests the property name against nameof(DO.Controller.OutputConfiguration.LiveLook). The output configuration is now ProPresenter.Controller.OutputConfiguration. LiveAudienceLook and AudienceLookCollection come from ProPresenter.DO.Looks, which the toolbar interface also imports. Both references are probably stale, so the file fails to compile. The fix is to point the import at the Looks namespace and qualify the nameof with Controller.OutputConfiguration. Inside ProPresenter.ViewModels, Controller should resolve to ProPresenter.Controller, which the file already imports.

nameof only yields the final identifier, so the compared string stays "LiveLook". Runtime behaviour is unchanged; only name resolution is fixed. The new OutputConfiguration raises a LiveLook property change whenever LiveLook.Changed fires. A test should make a look live and check that the view model then raises PropertyChanged for its own LiveLook. Other consumers of the old namespaces probably need the same update.